With no present checked, the present box's accept-page button still acts as if live: tapping it reaches the handler, and a "受取れるアイテムは ありませんでした" ("there was nothing to receive") message appears. The game's real behaviour is an off button that ignores the click. The test should assert that instead, so it checks what players actually see and stops passing only because our tap goes straight to the handler.

Today the test unchecks the remaining box, then runs "tap CmpPresentBoxSceneMain.TapPageAllGetItem" and waits for the "ありませんでした" text in MainText. That tap goes to the handler by name, so the test proves what the handler does when called. It does not prove that a player can reach the handler. Once nothing is checked, the PageGetButton sprite is probably switched to its off state and its collider disabled, so a real click never lands. The tap command now probably reports "not shown" for a target that cannot take input. I'd rather assert that than keep driving the handler behind the UI.

The nothing-checked branch should check three things. The tap answers starting with "not shown". The PageGetButton UISprite's spriteName is "button1_off". Food stays at 800 and two presents remain, which shows nothing reached the server. The summary comment changes to match. The gold and material acceptance earlier in the test stays as it is.